When a folder is opened into the file list, the thumbnails do not line up with the files. A picture file can show another file's thumbnail, or the wrong image altogether. Each file in the list should show its own thumbnail, every time a folder is opened.

Right now the binding code clears the list's objects through fm.aFunction.clearObject(list) on the control and then walks data.find_path. The two image lists, largeImageList_cur and smallImageList_cur, are probably left holding whatever the previous listing put there. So when thumbnails are appended during the walk, they land at indices that don't match the items' ImageIndex. The listing assumes image 0 is the shell icon and that the folder's thumbnails follow it. I should check that assumption against how the walk assigns indices.

My fix is to reset both image lists inside the same runOnControl delegate, right after clearObject, so the reset happens on the UI thread. Then I add the shell32.dll icon 3 via fm.operateTree.myExtractIcon to both lists, which makes index 0 the folder icon again. I'm doing this at the point where binding starts instead of relying on clearObject, because I don't know whether clearObject touches the image lists. The test needs to open two folders in a row, each holding a green bitmap. It should check that only the .bmp items show a green centre pixel in their thumbnail.